Exams have no per-exam setting that controls whether students may see their own results. The Exam_List table carries an Option value, a |-separated string whose first position means "students may view their result". However, the exam definition dialog never exposes it, and saving an exam ignores it. Administrators want a checkbox in the new/edit exam dialog so they can allow or block result viewing for each exam. The choice must load correctly when an exam is edited again. Any other flags kept in that string must survive the edit.

Right now the BLL's exam reader builds the exam object from PassScore, ModeId, State and Master and never touches the Option column. SaveExamInfo sets its SerialParameter list and both SQL statements without Option. So even once the UI has a checkbox, nothing would reach the database: the insert would leave Option at whatever the column defaults to, and the update would never change it. The fix on this side is to read r["Option"] into the object, add an @Option parameter to the shared list, and write the column in both the insert and the update. Option is likely a reserved word in T-SQL, so I'll bracket it as [Option] in the column list and in the SET clause.

The dialog owns the string handling. It only replaces the part before the first '|' and keeps everything from the first '|' onward, so flags I don't know about are untouched. I'd rather have the BLL write ee.Option as given than parse it in SQL or split it into new columns. That keeps the storage format the same and puts a single writer in charge of the encoding. Some edge cases need care. On a brand-new exam Option is null, and the dialog then produces just "1" or "0". On load, a null value must not throw and should count as unchecked. The reader does call ToString on a DBNull, which yields an empty string, so that is fine too.

Beyond this file, the shared exam class needs an Option property, and the dialog needs the checkbox plus some layout space for it. A test should do four things. Create an exam with the box ticked and confirm a graded student's VIEWRESULT comes back. Then set Option to "1|0|1" directly and confirm the edit dialog loads it as checked. Untick and save, expecting "0|0|1". Finally confirm the result is no longer shown.